In Cricket, when both sides have closed every number, the game never ends in the computer's favour, even if the computer is ahead on points; play just carries on. The computer should win in that case, as the scoring rules require.

Right now the player 1 closure check runs first, and the computer's check is an else-if chained to it. Once player 1 has closed 20 through 15 and the bull, the computer's branch is skipped entirely. That holds even when player 1's branch does not end the game. Going by its comment, that branch probably only finishes when plyr1 is ahead. So a computer that closes after the player, with more points, can never be declared the winner. The existing comment even says only the player 1 branch runs in that case.

I'll make the computer's check a separate if, so each side is evaluated on its own, and update the comment to match. I'm keeping the branches as they are rather than rewriting the nested logic, because the change stays small. If player 1 is ahead, the computer branch now also runs, but its plyr2 > plyr1 condition fails, so there should be no double result. A test should close all seven numbers for both sides, set GAMETYPE and gamecricketSelected for Cricket, put plyr2 above plyr1 and GAMESTAGE at STAGE2, then run one frame. It should assert GAMEOVER and "SecndPlayer" as the "player Winner".